Several transfers to and from panels break outside the paths that already work. Downloading the application to an older panel over Ethernet sends a wrong length, so the panel does not get the file as USB and serial deliver it. Uploading an application from a QT panel over Ethernet fails once the panel answers the start frame with "QE". Logged data and historical alarms cannot be uploaded cleanly: USB has no request for them, and Ethernet does not ask the panel whether the file exists. All of these should work, and the uploaded databases should be exported beside themselves.

On the older-panel Ethernet path, the code opens the device file. When that file is TEMP_DOWNLOAD_FILENAME and resetUnit is false, it reads the first ACKFRAMESIZE - 1 bytes and treats them as a little-endian _deviceLength. The download file that ProjectPrizm3.Write produces begins with "PRZMB", not with a length, so those bytes give a length that means nothing. I plan to drop that branch. The file should then go whole, as it does over USB and serial, and the branch for ETHER_ETHERNET_SETTINGS_DNLD_FILEID with its 18 bytes stays as it is. I see no point in writing a length prefix into the file, because Write and the other transports already agree on the format.

For a QT panel over Ethernet, the connection step builds a RecipeTCPEthernetQT. I think the recipe-specific class is the wrong tool for a full application upload after the panel answers "QE". I want the general TCPEthernetQT in that spot, with the same status and percentage events hooked to StatusForQT__deviceDownloadStatusTCPQT and StatusForQT__GetPercentageTCPQT. I still need to confirm that its connect(true) behaves the same way for the recipe flows that share this code.

Logged data over Ethernet currently calls uploadApplication twice. The first call runs before blDBFile is set, so it writes to the default archive path, and the panel is never asked whether the file exists. I will replace that first call with CheckDeviceFileStatusOnDevice(2), which asks for the .db and reads the panel's 'Y'. After that, blDBFile is set and a single upload follows. Historical alarms get the same check with request 3. The UploadDataQTInfo.UploadLoggedData case is the other caller. It should no longer do its own preliminary upload, because the caller has already made the request. On USB, the switch that picks byteMessageType has no case for LoggedData or HistAlarmData, so I am adding 0x02 and 0x03 beside AUDITTRAIL's 0x01.

The edge case I care about most is the -wal and -shm companions of the log database, which are requests 4 and 5. They may be empty, but they must still be asked for and answered, and the upload must not stop after the main .db. The CSV and XLS export probably runs asynchronously, so the test has to wait for the output files instead of assuming they exist at once.

J30 should now download Application | Ladder to a ClassicEthernet panel with ProductId 3503. It should wait for two files, check that they arrive in the order "0x06" then "0x04", and check that the first one equals the .bin byte for byte, which shows that no length was stripped off. The second file should equal the ladder. A new Ethernet upload test should zip the project's Line folder and serve it as upload 1 over TCP. It should call OnEthernetUpload with DownloadData.Application, expect strUploadComplete, and find the Speed tag in the uploaded TagDB.xml.

The last test builds a SQLite database with a HistoricalAlarm row "Overheat". It serves that database for requests 2 and 3, and empty files for 4 and 5. It uploads alarms over USB serial, clears States, and then uploads logged data over Ethernet. It should assert that "tcp upload request 5: Y" appears in the panel log and that LogData.db matches the source. It should then poll for up to 50 × 100 ms for LogData.xls. HistoricalAlarm.csv should read "Alarm\r\nOverheat\r\n" after newlines are normalised, and the XLS should contain "Overheat".